Hatches with gradient fills are not round-tripped by the DWG/DXF writer and reader: when a drawing contains a hatch whose fill is a gradient rather than a pattern or solid, the gradient settings (its type name, angle and the colours along it) are lost or come back wrong after saving and reloading. Gradient hatches are common in architectural drawings, so this silently changes how users' files look. Saving and reopening should preserve a gradient hatch's enabled state, name, angle and each colour stop with its value and colour, including both indexed and true colours.

The round-trip test in AcadIoTests builds a set of entities, writes them out and reads them back. It already covers an ordinary hatch with a polyline path and an edge path made of arcs, but nothing exercises a gradient fill, which is why the gradient handling can break without any test noticing. I'll fix the gradient read and write in the hatch serialization in the other files, then extend this test so the fix stays pinned.

For the test I create a second Hatch whose GradientColor is a HatchGradientPattern with Enabled set, the name "LINEAR" and a non-zero angle of 0.3, so an angle that is dropped or written in the wrong units shows up. I add two colour stops at values 0 and 1: the first an indexed colour built from a short, the second an RGB true colour. Mixing the two matters because the formats store indexed and true colours differently, and a reader that handles only one would otherwise pass. For the boundary I reuse the existing polyline path through poly.Clone() rather than adding the same path object to two hatches, so the two entities do not share state after reading or during ownership assignment.

The gradient hatch goes into the entity list right after the plain hatch. Whatever comparison the test applies to the other entities should now also check the gradient's name, angle, enabled flag, colour count and each stop's value and colour. I still need a look at how that comparison walks nested objects, to confirm it actually reaches into GradientColor.Colors instead of stopping at the hatch level.